The leading-digit distribution routine `hoe` gives wrong counts when asked for more than one leading digit. For example, 123 is counted as starting with 1 rather than 12. That skews two-digit Benford tests. It should bucket each value by its true leading digits.

Today `hoe` takes the absolute value of each number and divides it by `ilosc_kat` while the number is still at least `ilosc_kat`. It then increments `pomoBufor[ilcyfr - 1]`. For a single leading digit, `ilosc_kat` is probably 10, so this happens to work. For two digits, the category count is larger than 10, and dividing by it can overshoot. The number then collapses to far fewer digits than requested, so 123 lands in the bucket for 1 instead of 12.

Stripping the number one decimal digit at a time, by dividing by 10, stops exactly when the value falls below the category count. That keeps the requested leading digits and leaves the one-digit case unchanged. While in this branch I also notice `pomoBufor` is never freed, so I release it before leaving; the other exit paths still need a look. The test should feed 123 with two digits and assert that the first bucket stays at 0.